Edits made in the technical verification report control are not saved. Changing a combo, text box, spin edit or the plant diagram and then committing writes nothing back to the report, and the document is never marked as modified. Committing after an edit should save it and flag the document.

This control is a partial class split across two files, and each half keeps its own change flag. The event handlers (CmbQualitaUtilizzatore_EditValueChanged, TxtMatricolaContatore_EditValueChanged, CtrlSchemaImpianto_ModifiedData and the others) set _hasChanges. The commit path switches on modificato, which the handlers never touch. So the true branch, where the child controls call Commit, rapporto.Copy(rapportoClone) runs and Documento.IsModified is set, probably never runs after a user edit.

I could rename one private field to match the other. I would rather drop both and use the single modified flag, which is probably inherited from CtrlBasePraticus. I still need to check that it exists there and that this class can write it. The SetEvents documentation also has to say modified. Behaviour while handlers are detached stays the same: programmatic changes do not set the flag. A test should edit one field, commit, and check that rapporto holds the new value, that IsModified is true and that the flag is reset. It should also check that a commit with no edits leaves IsModified as it was.